The Sber QR payment calls do not work against the real API. Order creation sends a fixed placeholder bearer token and the status request sends an empty one, so both are rejected. The OAuth helper that should supply the token also reads the wrong fields: it looks for an order form URL and order id, not an access token. On top of that, every endpoint address is hard-coded, so switching between test and production means rebuilding. I want both QR calls to authenticate with a freshly obtained token, and the service addresses to come from the application's configuration file.

Right now `oauth` posts to a fixed token URL with the client certificate and Basic credentials. It then treats the reply as if it were an order-creation result: it checks `js.Success == true` and returns `js.Data.order_form_url` joined to `js.Data.order_id`. A token endpoint does not answer in that shape, so the helper falls through to its failure path. Neither QR method calls it anyway. `OrderCreateQr` puts a literal "21342923" into the Authorization header, and `OrderStatusRequestQr` sends "Bearer " followed by an empty string.

The fix in this file has three parts. First, `oauth` treats a non-null `access_token` in the parsed reply as success and returns it. The failure path, which returns an empty string and shows the message box, stays as it is. Second, both QR methods call `oauth(clientId, clientSecret)` for their bearer token; they already take those two parameters. Third, the hosts move into `ConfigurationManager.AppSettings`. The token host goes under "sberOauthUrl" and the API host under "sberUrl". They stay separate because the token service sits on its own port. The path suffixes stay in code, so the config holds only scheme, host and port. The other QR integration gets the same treatment under "rusUrl", and its `Host` header is derived from that URI's `Authority` so the two cannot drift apart. I could add a small caching layer for the token instead. But each call is a one-off from a COM caller, so fetching per request is simpler and avoids expiry bookkeeping.

There are edge cases. If a key is missing, the concatenation produces a bare path and `WebRequest.Create` throws, which at least fails loudly. A trailing slash in a configured value would produce a double slash, so the config entries should omit it. `js.access_token` is a dynamic JSON value, and it probably converts to string on return; that is worth confirming. An empty return from `oauth` still flows straight into the header, so the callers' handling of that case needs a look.

Other changes follow. The application config file needs the three appSettings entries, and the project probably needs a reference to System.Configuration. A test should pin down that `oauth` returns the `access_token` value from a sample token reply and an empty string when that field is absent. It should also check that both QR requests carry "Bearer " plus that token, and that URLs are built from the configured base values.